The game code has a lot of small redundancies that make it harder to read. Special card values show up as bare magic numbers such as 0 for a joker and -1 for a skip, spread across the controller and the stock-pile logic. There are also needless GetComponent and .transform lookups on objects that already have the right type. Tidy this up so that card meanings are explicit and consistent, with no change in behaviour.

In GameController2, the cheat path that hands the player a wildcard sets card.Value to a literal 0, and the comment has to explain that 0 means wildcard. The stock-pile generator uses 0 for jokers and -1 for skips in the same way. I want those meanings named on Card, as JOCKER_VALUE and SKIP_VALUE, so every site refers to one definition instead of repeating the number. The constants must keep the old numeric values, or existing comparisons elsewhere would break. I still need to check other files for bare 0 and -1 card values. The color value of 5 stays as it is for now, since its meaning is unclear even to the comment.

In the same pass I'm removing redundant lookups. GetCardGameObjectForCard and CreateNewCardObject already return a CardController2, so calling GetComponent<CardController2>() on the result only returns the same object again. I can set Card and ShowBackside on it directly. draggedCardContainer is probably already typed as a Transform, so .transform on it does nothing and childCount and GetChild can be called on it directly. OkDialogController and GameSettingsController get similar tidying. Nothing should behave differently. A test could check that generated jokers and skips still carry 0 and -1.